The web handler tests check the icon endpoint but never check the poll bar image endpoint. A valid width should return a JPEG. A zero width should be rejected rather than drawing a broken image. Adding tests keeps this from regressing silently.

The test method already covers a generated GIF icon by checking its Content-Type and the "GIF8" magic bytes. The poll bar handler, PollBarGenerator, is not covered at all. It takes height, innerwidth, the two colour parameters ud and sd, and width from the query string. I'll build one base URL with those parameters and end it on "width=" so that only the width varies between the two cases. A width of 200 should come back with an "image/jpeg" Content-Type.

The edge case I care about is width 0. I expect the handler to throw ArgumentOutOfRangeException, probably because the bitmap or the fill computation rejects a zero dimension. I still need to confirm that this is the exception that actually surfaces, rather than asserting a generic one. For both calls I'll use the existing Get helper with no user, since the bar is public.